The e-mail editor and the server's e-mail handling need more from our MIME library than it offers today. It can parse a message and hand back its recipients and body, but it cannot return an arbitrary header such as From, Subject or Date. It cannot turn a saved MHT page into HTML that a viewer can open with its images. It cannot reduce HTML to tidy plain text, and it cannot load an EML file into the Chilkat Email object that existing code expects. Without these, readers see no sender or date, and MHT previews lose their embedded resources.

Today `MimePart` splits a raw message into headers and, for leaf parts, decodes the body into `Text` using the transfer encoding and charset. `EmailMsg` wraps a parsed message and exposes `RecipientFriendlyString` and `HtmlBody`. `HtmlLib.GetInnerText` strips tags and turns breaks, paragraph ends and div ends into newlines. That is enough to show a body, but the new editor form also needs the sender, subject and date for its quoted reply header. Other callers probably also want an MHT-to-HTML conversion, a plain-text rendering and an EML loader returning `Chilkat.Email`, and those should still be checked.

Headers are the easy part. `EmailMsg` already holds the parsed top-level part, and `message.Header(name)` already returns an empty string when a header is missing. The rest of the code relies on that, for example when it calls `.ToLowerInvariant()` on it. So `GetHeaderField` only forwards to it, and callers can format the value without null checks.

MHT is the real work, and it exposes a flaw: `Text` is the body after decoding it into a string with a charset. That is fine for HTML and CSS but corrupts images. I keep the undecoded body of each leaf part in a new `Raw` field, next to `Text`. For base64 parts I strip whitespace from `Raw` and decode it to bytes. Other parts get written as their decoded `Text`. Multipart containers return before either field is set, so filtering on `Text != null` leaves only leaf parts. An alternative would be to make `Decode` return bytes, but that means changing every current reader of `Text`. Keeping both is less disruptive.

For the layout, I make a fresh GUID-named folder under the temp folder, so repeated conversions never collide. The main document is the first `text/html` part, or failing that the first leaf part, HTML-encoded inside a pre element. If there are no parts at all, the page is empty. Any other part with neither Content-Location nor Content-ID is skipped, because nothing in the HTML can point at it. The rest get a file name made of a running counter plus the sanitized last segment of the location or ID. The counter keeps two `image001.png` parts apart, and the sanitizing turns characters like `@` in Content-IDs into underscores. The HTML is then rewritten by plain string replacement of the location, and of `cid:` plus the ID. A location that is a substring of another location could be rewritten wrongly; that ordering needs a look if real MHT files show it.

`HtmlToText` builds on `GetInnerText`: it trims each line, squeezes three or more newlines down to two and trims the ends. Its `ifKeepLinks` parameter keeps the signature callers expect, but links are not kept yet; I should confirm which callers pass true. `LoadEmlFromPath` builds a `Chilkat.Email` with only `Body` set, from `EmailMsg.HtmlBody`. Any caller reading other properties of that object still needs checking.

Tests should cover several cases. An MHT with a base64 PNG referenced by Content-Location and another by `cid:` should yield files whose bytes match the originals and an index.htm that points at them. An MHT without HTML should yield escaped text in a pre element. Two parts sharing a file name should get distinct names. `GetHeaderField` on a missing header should return an empty string. `HtmlToText` should collapse blank runs and trim lines.